The player controller uses meaningless local names such as tempVar, tempVar2, tempVar3 and tempVar4 in ResetPlayer and in the movement update. Anyone reading the reset, art-tilt or height-clamping code has to trace each temporary back to work out what it holds. The locals should have names that say what they represent, so the code is easier to follow and maintain. Behaviour must not change at all.

ResetPlayer builds a zero vector, sets its y to maxHeight and assigns it to transform.localPosition, so that local is the spawn position. In the update, the second temporary copies artRoot.localEulerAngles, sets x to magSpeed times speedTiltAmplification and writes it back, so it holds the art's angles. The third and fourth copy transform.localPosition and set y to maxHeight or to 0 before assigning it back, so both are clamped positions. I'll call them startPosition, artAngles and clampedPosition. Because the last two sit in separate branches of an if / else if, each declaration lives in its own block scope, and C# accepts the same name clampedPosition in both without a clash. That reads better than inventing two different names for the same idea.

This is a pure rename of method locals. The copy, modify, assign-back pattern stays, because transform and euler properties return structs and have to be written back whole. Expressions, the early return true on landing, and the state assignment all stay the same. Nothing outside these methods can see the names, so no other code needs to change. No new test is needed beyond checking that it compiles and that the reset, tilt and clamping behave as before in play.